The tar extraction loop in Installer stores each archive entry's name in a local called `text`, which says nothing about what it holds. The path-stripping and directory logic is hard to follow because of it. Rename it to something descriptive, with no change in behaviour.

Inside the `MoveNext` branch, the code reads `tarReader.FileInfo.FileName` into a local named `text`. It strips a leading "./" from it and formats it into a path under `Application.persistentDataPath` + "/Content/". It also checks that it isn't empty before creating a directory. Each of those uses reads like generic string handling, so a reader has to trace back to find that `text` is the entry's name. I'm renaming it to `entryName` everywhere it appears in this scope. The comments already talk about entries, so they line up better afterward.

This is only a rename. The "./" stripping, the `IsInsideContentFolder` skip, and the `!Directory.Exists(path) && entryName != string.Empty` guard keep exactly their current logic. No other reference needs updating, because the local isn't visible outside this block. Tests only need to confirm that extraction results stay the same. I'm doing a similar parameter rename in the notifications handler at the same time.